The shared configuration instance of a Notes adapter config can apparently reach a second thread before it has finished loading. That thread then reads settings that are still empty, such as the adapter's mail address, which leads to intermittent and hard-to-trace misbehaviour when several threads start up at once. Any caller asking for the instance should get one that is fully loaded. Where a load is still under way, the caller should wait for it rather than receive a half-filled object.

NotesAtlasConfig<T> hands out one shared Instance per derived type, and the adapter-specific part of loading happens in the addAdapterInitialization hook. My suspicion is that the instance becomes visible before that hook returns. This could happen if the field is assigned right after construction and the load runs afterwards, or if a double-checked pattern publishes early. The getter needs a close look to confirm it. If that is what happens, a second thread sees a non-null instance and reads fields such as MailAddress while they are still unset.

The fix I want is for the instance to be published only after the whole load, including the derived hook, has completed. Concurrent callers should block on that load rather than start a second one. A lazy initializer that builds and loads in one step, or a lock where the assignment comes last, both do this. Simply making the field volatile does not, because visibility is not the problem. The ordering of publish and load is.

To test this I need the race to be deterministic. I will derive a SlowConfig from NotesAtlasConfig<SlowConfig>, so it gets its own singleton and does not disturb other tests. Its hook signals a Loading event, then waits on a Release event, and only then reads the mail node. One thread triggers the load. Once Loading is set, a second thread asks for Instance.MailAddress, and I give it a moment to finish early if it is going to. Then I release the hook, join both threads and assert the address is "box@example.org". The test must not hang forever, so the event waits have timeouts. I still need to check that the test config file defines an adapter named "listed" with that mail address. I also need to check that ATLAS_CONFIG_FILE is set when this test runs, since another test in the class clears it.